Releasing STATISTICA host objects means writing the same guarded pattern by hand everywhere: check whether the object is a COM object, and only then release it. This is needed because in-process hosts hand out plain objects. The copies drift and clutter the reporting-table and helper code. I want one consistent way to release these objects that behaves the same everywhere.

Right now every place that is done with a Range, spreadsheet, analysis, dialog, format or collection writes its own guard. It tests Marshal.IsComObject and then calls ReleaseComObject, or FinalReleaseComObject for the breakdown dialog, the analysis, the selection conditions and the case weights. Several copies carry the same comment about in-process hosts. Some copies use the fully qualified System.Runtime.InteropServices.Marshal and others use the short form. In this file the info box, the full cell range and the case header cell are each released this way. The logic is right but duplicated, and it is easy to forget the guard in a new spot.

I'll put the guard in a shared ComHelper with Release and FinalRelease and call it at every site, so the in-process check lives in one place. Callers that null-check first, such as sprSource and spClone, keep their null checks. The helper probably should tolerate null too. Call sites that assign null afterward keep doing so. A test should check that a plain non-COM object passes through both helpers without throwing.